Picking "جزئیات تیکت و پاسخ ها" from a ticket card's more-options menu a second time fails instead of opening the detail page. The same happens when a card is double-clicked a second time. Repeating the action should always navigate to the ticket's detail page with the current paging and tab values.

Both the card's more-options menu and the card's double-click handler, ShowDetails, put CurrentPage, BucketSize and Tab into the Queries dictionary with Dictionary.Add. They then build the Ticketing/{Id} URL through GetUriWithQueryParameters. Queries keeps its contents between calls. The first call inserts the three keys, so the second call throws on a duplicate key and navigation never happens. The same thing happens if a caller passes in Queries that already hold any of these keys.

I could clear Queries or copy it before adding. But clearing would throw away caller-supplied parameters, and copying changes more than I need. Writing through the indexer keeps the other entries and overwrites these three with the current values, which is exactly what a repeated pick should send. I apply this in both places and update the comments there. The test renders a TicketCard, opens the menu, clicks the details link twice, and checks that the NavigationManager URI contains /Ticketing/{id}?CurrentPage=.